Search results load in pages of 30. Nothing yet covers what happens when a result set runs past one page. Typing अ matches 35 words. Loading more should bring in the remaining 5 with no duplicates. Asking again once all 35 are present should send no further request, so the list does not repeat or loop.

The search page model exposes WordsSet, with WordsList and TotalElements, along with IsLoading and WordsLoadStatus. Search takes the request, mode, direction and a load-more flag. The existing test in this file stops at strict and no-result queries, so the paging path is not exercised. It needs checking that load-more asks for page 2 and appends to the list rather than replacing it. It also needs checking that once WordsList.Count reaches TotalElements, a further load-more is a no-op.

I will extend the test with "अ". After the first page it should hold 30 of 35. One load-more, waited on until the count is 35 and IsLoading is false, should leave 35 distinct Ids, which catches a repeated first page. A second load-more must leave WordsLoadStatus at Finished, because any new request would reset it. The device-level search test gets a matching scroll check of 30 items, then 35, in parallel.